The page-export code in the message handler uses names that mislead anyone reading it. The BinaryReader used to read saved page files is named as if it were a writer. A one-use char temporary and a bErr flag only hold values that could be checked directly. A companion export class has similar problems, including a "data" flag that actually controls inserting the date. I want these cleaned up so the intent is obvious. Behaviour must stay exactly as it is.

In the recovery loop, each saved page file is opened with a FileStream and wrapped in a BinaryReader called bwFile. The "bw" prefix suggests a BinaryWriter, which misleads readers, since the code only reads. The first byte is read into bIn and then converted to a char c, which exists only for the '&' test. When the byte is not the marker, it becomes bFile[0] and 511 more bytes follow. Otherwise 512 bytes are read. After decodeData, rd.isError is copied into bErr and tested on the next line. bErr has no other use in this stretch, though I should search the rest of the method before removing it.

I'm treating this as a pure rename and inline, not a restructure. I'll rename bwFile to brFile at its declaration and at every use: the assignment, ReadByte, both Read calls, and Close. I'll compare Convert.ToChar(bIn) to '&' directly and test rd.isError in the if. I could rework the marker handling, but that would risk changing how the 512-byte buffer lines up. I'll keep the Array.Clear, the 1/511 versus 0/512 split, and the error-reporting path exactly as they are.

The companion export class in the Modem namespace gets the same treatment. m_bInsertData controls prefixing m_sRetrievalDate, so it becomes m_bInsertDate. The intermediate list and the sorted query get names that describe what they hold. The byte temp inside the read loop is inlined. Existing tests should pass unchanged. A useful check is a page file that starts with '&' and one that doesn't, both decoding to the same records as before, plus an error page still being reported while the export continues.